Most read methods in the employee DAO return their results and leave the NHibernate session open, so every successful call leaks a session and its connection. Only the query by group state closes its session today. Every read method in this class should close its session once it has its results, and the same holds for the payroll, deduction, salary, module, log and user DAOs. Also, asking for the picture of an employee who does not exist should return null instead of failing with a generic error. Long-running use of the application should not pile up open sessions.

Right now the employee DAO is inconsistent. The method that queries employees by group state calls session.Close() after List<EmployeeEntity>() and before returning. A comment there even says that methods without that line leave their session open. The others, such as the lookup by id, the query by group id, the full listing, the picture lookup, the list of employees without a user, the check that looks at user, lstSalary and lstPayroll, and the two remaining projections, return straight out of the try block and never close anything. On the success path, each of those calls leaves an open session behind.

I'm following the pattern already used by the group-state method: materialise the result into a local, close the session, then return. The obvious alternative is a using block or a finally clause. I'm not doing that because the catch blocks already have their own handling, and in the sibling DAOs that includes CloseSession(session). A finally clause would overlap with that path and change how errors are handled. Closing on the success path only keeps the fix narrow and matches code that already works. Where a method ends in a bare return of queryObj.List<EmployeeEntity>(), I have to pull the list into a variable first so the close can come between the query and the return.

The picture lookup needs more than a close. UniqueResult<EmployeeEntity>() gives null when no row matches. The next line dereferences en.Picture, which throws, and according to the existing comment that surfaces as CommonException code 5 instead of as a missing row. I'll close the session and then return null when en is null. A missing employee then gives a null picture, the same result as an employee with no picture, and that is more honest than a misleading exception. The comment there needs to say this instead.

A few edge cases. In the by-id lookup I close before the check that maps both a null list and an empty list to null. That's fine, because the list is already loaded. In the check method, the close goes after kq is computed, inside the try, so the early-exit behaviour of the catch blocks stays as it is. Most queries here use the new EmployeeEntity(...) projections, which build plain objects. The group-id query instead selects real employee entities through the join. If any caller touches lazy associations on those after the session is gone, that will now fail. I probably need to check where that result is used. Once every method closes its session, the comment about only the success path closing is no longer accurate, so I'll drop it.

The same leak exists in the payroll, subtract-payroll, salary, module, log and user DAOs, and they get the same treatment. That includes the paths in SubtractPayrollDAO that return an empty list or 0 when entity is null, and its class summary that currently says successful calls leave their session open. The user DAO's raw-reader counting method also needs its reader and session closed, and its id parsing and distinct counting need another look while I'm in there.

A test should pin down that each read method leaves its session closed after a successful call, for example through a session factory that records opened and closed sessions. It should also check that the picture lookup returns null for an unknown id instead of throwing, and that the by-id lookup still returns null when nothing matches.